The quadint struct in the Benchmarks project is very hard to read. Its constructors, conversions, addition and subtraction, and comparison operators are full of throwaway temporaries, redundant casts and int flags standing in for booleans. The sign-extension logic for a long is copied in several places. I want these members rewritten as plain, idiomatic C# that states the carry, borrow and ordering rules directly, with exactly the same results for every input. This code is used to measure performance, so any change in behaviour would make the benchmark numbers meaningless.

quadint is a 128-bit-style value made of a signed long high half and an unsigned ulong Low half. The long constructor picks 0 or -1 for the high half into an int local based on the sign of the argument. It then copies that into a second temporary quadint alongside the cast low half, and only then copies both fields into this. The ulong constructor does the same shuffle through a temporary. The explicit long conversion and both mixed comparisons, operator <(quadint, long) and operator >(quadint, long), each repeat the full sign-extension sequence inline instead of reusing the constructor. Equality and the quadint less-than operator compute an int flag of 1 or 0 and then compare it with 0. The != and > operators wrap their results in casts to bool they do not need.

None of this is wrong, but it hides the logic. The sign extension lives in four places, so a fix to one copy could easily miss the others. The carry and borrow checks are also obscured by the cached num variables. My plan is to make the long constructor the single home for sign extension: it assigns high directly in each branch and then sets Low. The explicit conversion and the two mixed comparisons then become calls to new quadint(rhs). I could route those comparisons through the explicit cast operator instead, but the constructor is the more basic operation and the cast would only forward to it anyway. A struct constructor has to assign every field, and both fields are still written on every path, so that rule is still met.

For addition, I copy a into sum, add the low halves, add the high halves, and then add 1 to high if sum.Low < a.Low. That test is the standard way to detect an unsigned wrap. The old code added 1 to the saved sum of the high halves, which is the same value as sum.high at that point, so the result is unchanged. Subtraction mirrors this: if difference.Low > a.Low, a borrow happened and high is decremented. Whether overflow of the high half wraps or throws depends on the project's checked setting. It applies to the new expressions the same way it applied to the old ones, so that behaviour does not move.

The comparisons reduce to single boolean expressions. Equality requires both halves to match, and != is its negation. The quadint less-than compares the signed high halves first, then the unsigned Low halves when the highs are equal, and > swaps the operands. The edge cases that matter here are a Low half with its top bit set, where the unsigned comparison must still win, and a negative long on the right-hand side, where the high half must be -1.

Nothing outside these members should need to change, because every signature stays the same. The multiplication code and the ulong conversion between the edited sections are left as they are. They probably deserve the same cleanup later, but that is a separate job.

Tests should lock down the behaviour before and after the change. Constructing from 0, a positive value, -1 and long.MinValue should give the expected high halves. Adding 1 to a value whose Low is ulong.MaxValue should carry into high, and subtracting 1 from zero should give high -1 with Low equal to ulong.MaxValue. The ordering tests should include values that differ only in a Low half above long.MaxValue, values that differ only in sign, and the mixed long comparisons against negative numbers. They should also check that == and != always give opposite results.